The `set` method on the stars list item controller is hard to read because its locals have cryptic or misleading names. The star parameter is `ss`, the spawned title row is called `matchItem` even though it has nothing to do with matches, and its controller is `btmpc`. Rename these to describe what they hold, so the next person reading or editing this UI code doesn't have to decode them. Behaviour must not change.

Right now `set(EvmevikStar ss, bool showDivider = true)` toggles the divider and loads the user's circular avatar from `ss.user.picture`. It sets `userName`, applying `LocalizationManager.ApplyRTLfix` when the username has Arabic characters, and sets `userLevel` to the count of `ss.titles`. It then adds one `titlePrefab` child per `StarTitle` under `titlesGrid`. `ss` says nothing about what it is. `matchItem` looks copied from a match-list controller. `btmpc` is unclear in origin and doesn't match `starsTitlePrototypeController` at all. I'll rename them to `star`, `titleItem` and `titleCtrl`, and keep `st` because the loop's `StarTitle` type already explains it.

This is a rename only, with no reordering or logic edits. The RTL branch, the sizes and flags passed to `LoadCircularImageAndCrop`, and both `repositionNow` assignments stay exactly as they are. A parameter name only matters to callers that use named arguments, so I'll search for any caller passing `ss:`. Those would probably break at compile time and need updating. The lines shown don't change what the method does, so a test would be limited to checking that a star with N titles still gives N title children and the same username and level text.